The field-building code is hard to read because of unclear names. The flag that decides whether extra fields get deleted is called `releaseAsk`. The two length-parsing helpers differ only by the suffixes "1" and "2". A message variable is called `msg2`. A counter is kept that nothing reads, and some using directives appear to serve no purpose. I want names that say what each thing does and no dead code, so that later changes to the field rules are easier to review. The behaviour, the prompts and the messages must stay exactly as they are.

This file builds fields from a field specification table and can delete fields that the specification does not list. The choice to delete is held in a bool called `releaseAsk`. It starts as true, so an unknown `deleteOption` deletes without asking. It is set from the OK/Cancel message box for `Ask`, forced true for `Yes` and false for `No`. The name suggests it has to do with releasing something or with asking, when it really means "delete the extra fields". I am renaming it to `deleteExtra`. That is a rename only: the switch, the default of true and the message box text stay as they are.

Inside the delete loop there is an `index` that is increased on every deletion and never read. The loop already keeps `i` and `fieldCount` correct by stepping both back after `table.DeleteField`. The counter adds nothing, so I am dropping its declaration and its increment. The `Required` check and the `fieldNames.Contains` check that decide which fields go are left as they are.

The length helpers are the real readability problem. `TransFieldLength1` parses a length string alone. `TransFieldLength2` takes the field type string and the workspace type as well, calls the first one, and then applies rules for each type. Readers have to open both to tell them apart. I am calling the plain parser `TransFieldLength` and the type-aware one `TransFieldLengthByType`, which matches their parameter lists. Both are `private static`, so the only callers are in this file: the length step in the parameter builder, the two field-type converters, the inner call in the type-aware helper, and the decimal-digits path for file workspaces. I will update every one. It is still worth searching the project for the old names as strings, in case anything reaches them by reflection. In the converter that parses the length into its own variable so that text and date types can still succeed, `msg2` becomes `lengthMsg`. That variable only feeds the "【字段类型】转换失败" message in the short and long failure branches, so the rename does not change any text.

I considered going further, for example merging the two converters or reworking how `msg` is reused on the file path. The comments explain that reuse: every branch overwrites `msg`, so the parse message only comes through on the float and int failure branches. Reworking it would change which message a user sees, which is beyond a rename. For that reason I am keeping every control path the same and changing only identifiers.

The `ESRI.ArcGIS.CatalogUI` and `MiniExcelLibs.Attributes` usings look unused in this file. Once they are removed, the compiler will catch anything that still relies on them. `MiniExcelLibs` itself stays because the file still imports it. The same kind of cleanup is happening in related files, such as replacing unused out variables with discards and fixing misspelled locals, and those need to stay consistent with this one.

Since nothing should behave differently, tests should pin down the current results. For each option value the delete decision should be the same: `Yes` deletes, `No` keeps, and a value outside the enum still deletes. Required fields and fields in the specification should never be removed. `TransFieldLength` and `TransFieldLengthByType` should return the same success flag, length and message as before for valid numbers, non-numeric text and empty input. The short and long conversion failures should produce the same message text, with the parse message embedded.